When Page Setup margins leave no room on the page for a report row below the column header, the item report does not print properly. The rows-per-page figure can fall to zero or below, so rows never land on a page. The report should still print every item, one row per page, instead of failing or printing no rows.

RowsPerPage takes the page's margin bounds from PrintPreviewer.MarginBounds(printDocument.DefaultPageSettings), subtracts one ItemHeight for the column header, and divides by ItemHeight. Large top and bottom margins leave a height smaller than two rows, so this gives zero or a negative number. The print-page handler does not use RowsPerPage at all. It repeats the same arithmetic from e.MarginBounds and then loops while row < rows. With rows at zero, the loop never runs, no item is printed and rowPrintingIndex never moves forward. The page flow that depends on it probably stalls or ends without output, which still needs a look.

I will clamp RowsPerPage to at least 1 with Math.Max, so every page carries at least one row even if it overflows the margin. The handler will then use RowsPerPage instead of its own copy, so the page count and the printed rows come from one figure and cannot drift apart. A test should set margins that leave no room, print the report and check that the number of pages printed equals the item count.